The scene registry only knows the main screens: title, shop, friends, webpage and the others. There is no way to open the collection screen or the effect test scenes (cut-in, result, board effect, Caissa, draw offer, comment, opening popup) by name or number. Those screens need registering so they can be launched and exercised.

The static registration block calls Register(id, name, builder) for each scene, ending at 9 "webpage". Other partial files of Scenes already define builders such as BuildCaissaTest and BuildDrawOfferTest, or are about to, and a new file supplies BuildCollection for scene 10. Without a Register call, none of these can be reached. The fix is to add registrations: 11 to 17 for the effect test scenes and 10 for "collection". I place the collection entry last, but order should not matter if Register is keyed by id. Probably Register rejects duplicate ids or names, so I should check that 10 through 17 are unused.

I need to confirm that every referenced builder exists in some partial file: BuildCutinTest, BuildResultTest, BuildBoardEffectTest, BuildCommentTest and BuildOpeningPopupTest as well as the ones I know about. Otherwise the build breaks. A test should run "go collection" and "go caissa_test" and assert that the key objects appear, such as "00Info Scroll View" or the CaissaEffectTest status line.